The 3D view's grid-building and tick-spacing code is cluttered with casts that add nothing: fully qualified enum casts around a plain zero line-optimization argument, and float casts on the literal divisors in the tick-error checks. They make the long MakeLineDrawData3D calls hard to read and hard to compare with each other. This should be tidied in the same way as the matching casts in the axis, rendering and touch-handling code. Grids, minor grids, custom tick styling and the tick-error decisions must render and behave exactly as they do now.

Today each major and minor grid for the X and Y axes is built with a MakeLineDrawData3D call. Every one of these calls passes the line-optimization argument as the constant zero wrapped in a fully qualified cast to global::Arction.RenderingDefinitions.LineOptimization. The custom-tick branches do the same, and they differ from the plain branches only in how the vertices and colors are produced. Further down, the tick-error helpers compare TsError against Ts / (float)4 or Ts / (float)2. Right next to those comparisons, the same methods already compute Ts / 10 and Ts / 2 without any cast. So the casts are noise, and they are applied unevenly.

For the enum argument, the C# rule does the work. The constant literal 0 converts implicitly to any enum type, so passing a bare 0 selects the same LineOptimization value with no cast. I will leave the LineJointMitering casts as they are. Their value is 1, and a non-zero literal needs an explicit cast to become an enum, so those casts are required. The neighbouring files get the same treatment for a LineAntialias argument of 0 passed to MakeLineDrawData, which keeps the style consistent across the codebase.

There is one real risk in the enum change: overload resolution. If MakeLineDrawData3D has another overload whose fourth parameter is an int, float or another enum, a bare 0 could make the call ambiguous or pick a different overload. The typed cast rules that out today. Before I change anything I need to check the overload set of MakeLineDrawData3D. The custom-tick calls pass a populated color array in the eighth position, not a single color, so they probably already bind to a different overload than the plain calls. I will check both forms, not just one.

The divisor change needs the same care. Ts / (float)4 behaves the same as Ts / 4 only if Ts is already float or double. If Ts were an integer, removing the cast would turn the division into integer division and truncate it. For odd or small Ts values that would shift the threshold against TsError and flip retValue, and in the inverted branch it would flip the bInvert_inner result. The uncast Ts / 10 and Ts / 2 beside these lines, and the Math.Abs(TsDouble - TsError) pattern, suggest Ts is a floating type. I still need to confirm its declaration in each of the methods involved, because there are several similar blocks. If any of them declares Ts as an integer, I keep the cast there.

I am deliberately not restructuring anything else. I could merge the near-duplicate custom-tick and plain branches, or pull the shared arguments into a local variable, but that would turn a pure cleanup into a behavior-bearing change to grid rendering. The aim is only to remove casts that have no effect. The related edits in the other files follow the same idea, such as dropping object casts on reference comparisons and numeric widening casts in the touch code. No caller needs to change, because no signatures change.

A test should fix the tick-error predicates at their thresholds. With Ts set to an odd value, and TsError just above and just below Ts/4 and Ts/2, each branch should return the same result as before, including the inverted variant. For the grids, a regression test should check that the 3D major and minor grid draw data for both axes, with custom ticks on and off, still has the same optimization, pattern, antialias, color and mitering settings. A rendered image comparison of a 3D chart with grids would catch any change in overload selection.